The battle kill test drives a mission by killing every monster with a 10^20 hit and counting kills. It never checks that the damage numbers players see are right. It should also confirm that such a hit is shown in the HP popup as "1e20", so display regressions get caught.

Right now the loop in this BattleRuleTests case waits, then hurts each monster in `mm.currentMission.monsterList` with `BigInteger.Pow(10, 20)` and asserts it dies. It bumps `kills`, and at the end it compares `kills` to `killText` and checks the player's exp. Nothing looks at the floating damage text, so a broken formatter for very large BigInteger values would go unnoticed. I want one extra assertion per iteration. It checks the UI dump from `Host.Show()` for the path "hpBox/Effect/Hp/HPPreb/text: 1e20".

Some iterations kill nothing, for example when the first short wait comes before monsters have spawned, or when the list is empty. So I record `kills` before each pass over the monster list and only require the popup text when that count went up. Asserting every time would fail for the wrong reason on empty passes. Checking right after the hits, before the next wait, should catch the popup while it is still on screen. That timing probably needs a look in practice.